In the loop that syncs strategy steps to milestones, the local variables holding the step's progress rating and end date are called "weight" and "stepType". These names misdescribe the values and make the milestone update hard to read and easy to misuse. Give them names that match what they hold.

Inside the foreach over strategy.Steps, the result of RateStepProgress(ref step) goes into an int named weight. The result of GetStepEndDate(ref step) goes into a string named stepType. Both are then passed to UpdateMilestone along with iStepId, iDuration, dStepCost and step.StartDate.DateValue. The names don't match the calls: RateStepProgress probably returns a progress status, not a weight, and GetStepEndDate plainly returns an end date, not a type. A reader could easily think the wrong argument is going into UpdateMilestone's slots for these two values.

I'll rename them to status and endDate and update both uses in the UpdateMilestone call. The argument order and the calls themselves stay the same, so behaviour doesn't change. I should check whether any other uses of weight or stepType further down in the loop body, including the activities loop, need the same rename. I also need to make sure the new names don't clash with other locals in that method. Existing tests on milestone updates should pass unchanged. It's worth confirming that UpdateMilestone's parameter at that position really is a status and an end date.